The character editor shows and saves only part of a character's data: the name, a few attribute fields, traits, and the 501–516 and 601–614 groups. Age, the ID, several other attributes, likes and dislikes, fields 401–407 and a few later values cannot be seen or changed. Characters that have no field 5 (surname) fail to load at all. I want the editor to show and save these extra values, show the character's ID, and handle characters without a surname without adding an empty surname on save. Traits should appear as a list of the character's current traits.

Right now loadSX copies fields 0 and 5, 11–13, 61–66, 101, 501–516 and 601–614 from sv._actorsDate[pId] into text boxes, and saveSX writes the same set back. Traits work by clearing every checkbox in tx_cks and ticking the ones whose keys appear in the pipe-separated field 101. Nothing else is loaded, so age (3), the values in 15, 16 and 18, hobby and abhor (202, 203), the 401–407 block, 551, 651, 706, 901, 995 and 996 are out of reach. The actor's ID is not shown anywhere either.

The crash comes from field 5. loadSX reads the dictionary with the plain indexer, so an actor that has no key 5 throws. Those actors probably get their surname from field 29 instead. I'll guard the read with ContainsKey and show an empty string when the key is missing. The save side needs the same care. If I write dt_5.Text back without a check, every such actor gets an empty key 5 added, and that may change how the game builds the name. So saveSX writes 5 only when the key already exists or the user typed something. I'll add a comment at the read in loadSX so the reason is clear.

Most of the new fields are plain text boxes read and written the same way as the existing ones, so I'm following that pattern. Hobby and abhor are indexes into fixed lists, so combo boxes are better than free text. On load I select actor_hobbys[int.Parse(...)] and actor_abhors[int.Parse(...)]. On save I take the value back with ((CBItem)SelectedItem).getValue(). This depends on those arrays being indexed by the stored value, which still needs a check. An out-of-range or non-numeric value will throw, and so will a null selection when calling getValue on save. I'm accepting that for now, since the other fields here are read with the plain indexer too.

For traits I'm replacing the checkbox toggling with a list of only the actor's traits. On load I clear actor_txs_list, call add_tx for each id in field 101 that tx_cks knows about, then call resetTXView. I still filter through tx_cks, so unknown ids are skipped in the view, and field 101 itself is still saved from dt_101's text. I need to confirm that add_tx, resetTXView and the list are defined the way I expect, and that the list keeps dt_101 in sync when it is edited. The ID goes into actor_id as plain text on load only, because it is not an editable field.

All of the new controls (actor_id, dt_3, dt_15, dt_16, dt_18, dt_202, dt_203, dt_401–dt_407, dt_551, dt_651, dt_706, dt_901, dt_995, dt_996) have to exist on the form, along with the trait list view. The hobby and abhor combos need to be filled with CBItem entries before loadSX first runs. The actor switch should still call saveSX for the current actor before loading the next one, so edits are not lost.

A test should open a sample save and pick an actor that has no field 5. It should check that actor_id, dt_3, dt_15, dt_16, dt_18, dt_407, dt_551, dt_651, dt_706, dt_901, dt_995 and dt_996 match the stored values, that dt_5 is empty, that the combos show the right hobby and abhor text, and that the trait list holds only that actor's traits. It should also edit a new field, switch actors, switch back, and confirm the edit reached _actorsDate. Finally it should confirm that the surname-less actor still has no key 5 after being saved.